Several small defects in the main window's code behind need fixing. The serial port list can still contain repeated names after de-duplication. Switching language leaves some old language dictionaries merged when several have piled up. Choosing RS232 can leave the device-scan button visible. The ping object and Bluetooth client used for device searches are never released after use. The goal is a correct port list and clean language switching. The RS232 view should not offer scanning, and these objects should be released once the search is done.

The port de-duplication loop compares entry i with each later entry j. On a match it calls Remove(portList[i]), which removes the first occurrence, that is the entry at i, not the duplicate at j. Everything then shifts down while j keeps rising, so a name that appears three or more times may survive. The fix is to remove the later entry with RemoveAt(j) and step j back, so the entry that slides into that slot is still compared. I keep i's entry, which is probably what the original order intends. The language switch has the same kind of bug. It loops i from 1 to langRdCount and calls RemoveAt(i), so every removal skips one dictionary. Because the index-0 dictionary must stay, removing index 1 each pass, langRdCount minus one times, clears exactly the earlier extras. After that the new dictionary is appended.

In the RS232 branch of the radio handler, ConnectSettingBtn and DeviceSelect are made visible and ScanEthernetBtn is collapsed, but ScanDeviceBtn is never touched. If another mode showed it, it stays visible. I collapse it there.

For resources, the ping routine already has a try/catch. I add a finally that disposes myping, so the object is released whether the ping succeeds or throws. The Bluetooth search returns DiscoverDevices().ToArray() directly. Wrapping that return in a using on btClien disposes the client after the array is built. The array is already materialized by then, so it does not depend on the client. Tests should check several cases. A port list with a name repeated three times should reduce to one. Switching language with three or more extra dictionaries should leave only index 0 plus the new one. Selecting RS232 should collapse ScanDeviceBtn.